In Prepare, the local that holds the game-mode prefab for the current run is named nextRun, which suggests a new run instance rather than the prefab of the existing one. Rename it so readers don't misread what gets stored in prefab. Behaviour must not change.

Prepare looks up GameModeCatalog.GetGameModePrefabComponent(run.gameModeIndex) and puts the result in a local called nextRun. That value is the prefab component for the mode the current run already uses. It is not a run that comes next. It is null-checked alongside currentMap and then assigned to the prefab field. The name misleads anyone tracing what gets launched later, and the same cleanup is going on elsewhere: slot becomes player, text becomes rect, moveAge becomes moveRemaining.

I'm naming it runPrefab because it matches the field it feeds and says where it comes from. I'm not dropping the local and writing straight into prefab, because prefab must stay untouched when the early return fires. The name appears only in Prepare, in the assignment, the null check and the copy to prefab, so no other code needs to change. Nothing behavioural needs a test. A build is enough to confirm that no use of the old name is left.